Theme and document colours that use DrawingML saturation transforms (sat, satMod, satOff) come out wrong today: the adjustment is not applied, so a theme accent defined as pure red with a 50% saturation modulation renders as full red instead of a muted red. These transforms should adjust saturation the way Office does, so resolved colours match Word.

The transform table in this colour code maps DrawingML child element names to functions that take the source colour and the element. It has entries for gamma, comp, inv and others, plus the luminance handling above them, but none for a:sat, a:satMod or a:satOff, so those elements have no effect. The luminance transforms probably go through HslColour and a "with luminance" helper, so I'll follow that pattern and add a WithSat on HslColour that keeps Hue, Lum and Alpha and clamps saturation to the 0..1 range.

Each new entry parses the val attribute with TryParsePercentage and returns the source unchanged if it is missing or unparseable, like the existing entries. sat sets saturation directly, satMod multiplies the current Sat by the value, and satOff adds it. Clamping in WithSat covers values over 100% and negative offsets. A test should build a theme whose accent1 is FF0000 with satMod 50% and check that ThemeCache gives RGB(191, 64, 64).